The Xen provider no longer builds: the simple names `Storage`, `VM` and `Network` have become ambiguous between the model types and the XenAPI types. Make the host storage listing compile again without changing what it returns, so the provider can be built and shipped.

Today the host's `GetStoragesImpl` declares its return type, its list and each new entry as plain `Storage`. It fills the list from `Factory.SR.GetApiListOnlyDisk(host)` and sets `Name` from `sr.name_label` and `DiskType` to `DiskType.SR`. The file probably imports both `ZenvoNor.Model` and `XenAPI`, and some other `Storage` type is also reachable, so the compiler cannot pick one. Elsewhere the same problem hits `VM` and `Network`. I could drop or alias a using, but `DiskType` and the `XenAPI` calls still need their namespaces. Qualifying the name in place as `Model.Storage` is the narrowest fix, and it matches what I'm doing in the VM-side `GetStoragesImpl`.

The override signature has to keep matching the base class's abstract `GetStoragesImpl`. That base probably returns `ZenvoNor.Model.Storage[]`, and I still need to confirm it. Behaviour should not change. A build, plus a check that host storages still list the disk SRs by name, is enough.